The wallet page no longer builds: its certificate row template still refers to the old certificate-type names (EU_DCC, EU_Test, EU_Recovery), but DGCType now uses Vaccine, Test and Recovery. Each row should again pick its card colour and icon from the certificate type, with the three types keeping their current look. The row template also needs to be loadable from an instance of the page itself, not only through the static builder. The page builds its view in code, so it should not be marked for XAML compilation. Without this, users cannot open their wallet at all.

WMainPage builds each list row in code through the static LoadDataTemplate, which takes the page as root so every cell reads the same resources. Each row has two groups of DataTriggers bound to "DGCType". One group on the Frame sets the card styling. The other on the Image sets the icon. Both groups compare the bound value against DGCType.EU_DCC, EU_Test and EU_Recovery. The enum now names those members Vaccine, Test and Recovery, so the file no longer compiles. The mapping is one-to-one, and I'll carry it over without changing any of the setters.

The comment inside the template says a certificate type needs an entry in both lists to get both a colour and an icon. So I have to update all six triggers, not just the first three. If a value ends up typed differently from what the binding produces, the trigger simply never matches. The row would then quietly fall back to the default look and show no error. I'll also check any other code that still uses the old names, including the view models that expose DGCType.

Other generated pages here are being given instance methods that return their templates; ValidationPage, for example, has helper objects that call root.LoadErrorTemplate and root.LoadCertificateDetailTemplate. I'll add a private instance method that just returns LoadDataTemplate(this). That way the page has the same shape as the others and the static builder stays the single source of the row. The XamlCompilation attribute doesn't fit a page whose tree is built entirely in code, so I'll drop it. I'm not adding it to the new ConfirmationPopup question, which does use XAML compilation. It's probably harmless to remove here, but I still need to check that nothing in the build depends on it.

A test should bind a row to a model of each of the three types. It should then check that the Frame and the Image both pick up the expected values. A fourth check should confirm that an unlisted value leaves the defaults in place.